Cloning an AnovaRegressionSubjectParam gives back an object that has the numeric state but is missing its factor name, factor level and encoding. Code that clones these parameters and then reads the factor information gets incomplete results. A clone should be a full copy.

Right now Clone builds a new instance with the private parameterless constructor. It then copies the numeric state field by field: paramIndex_, parameterVariance_, sumOfSquares_, subjectNumber_ and some others. It never assigns factorName_, factorLevel_ or encoding_. That means a clone keeps whatever defaults the private constructor leaves in those fields, and anything that identifies the parameter by factor or level sees the wrong values. I could move construction onto a public constructor that takes the factor data. But continuing the field-by-field pattern is the smallest consistent change, so I'll copy the three fields directly and update the comment to say factor fields are copied too.

These are probably strings or simple values, so copying references is likely fine. If encoding_ turns out to be a mutable reference type, it still needs a look for whether sharing it is acceptable. A test should clone a parameter that has a non-default factor name, level and encoding, then assert that each value matches the original along with the numeric fields.